The encapsulation code assigns and checks the command field of every EtherNet/IP header with bare hex literals: 0x00, 0x63, 0x65, 0x66, 0x6F and 0x70. It does this in several places, and each value duplicates the EncapsulationCommands value that selects the switch case it sits in. Nothing ties the literal to the enum, so a typo or a later edit to one side drifts without anyone noticing, and a reader has to recall the protocol table to know what 0x6F means. I want every command value written and compared in terms of the named command. The bytes on the wire must stay exactly the same.

The method that builds the outgoing encapsulation switches on an EncapsulationCommands value. Inside each case it writes the matching number into mEncapsulationHeader.Command by hand: 0x00 for Nop, 0x63 for ListIdentity, 0x65 for RegisterSession, 0x66 for UnRegisterSession, 0x6F for SendRRData and 0x70 for SendUnitData. The receive side does the same. It accepts a RegisterSession reply only when Command == 0x65 along with the other echoed fields. It rejects a ListIdentity reply when Command != 0x63. It accepts a SendRRData reply when Command == 0x6F.

So the enum already names the command, and each literal is a second copy of that knowledge. That second copy is where the fault lies. The compiler cannot tell that case SendRRData is writing 0x6F rather than 0x70. If the two ever disagree, the header goes out with the wrong command, or a good reply fails its check and mResult ends up false.

The fix is to cast the enum member to ushort wherever a literal appears now, for both assignment and comparison. This only works if the EncapsulationCommands members already carry the protocol values. That holds if the enum is defined with explicit values matching these literals, and I need to look at its definition to confirm it before relying on it. If any member were implicitly numbered, the cast would quietly change what is sent.

I considered a small set of named ushort constants instead. That would still leave two sources of truth, enum and constants, which is the problem I am trying to remove. Giving the header a typed enum field would touch the struct that gets marshalled to bytes, and I want to leave its layout alone. A cast at each use keeps the field a plain ushort and the bytes unchanged.

The other header fields stay as they are: Length, SessionHandle, Status, SenderContext, Options, and the session protocol version and flags. Only the command number moves to the enum. Nop's 0x00 becomes the enum's Nop member, which should also be zero. ListIdentity's check is an inequality, and it stays one. The same literals appear in other files in this project that build and parse encapsulations, including the SendUnitData reply check and further SendRRData checks. Those should get the same treatment together so the convention is uniform, written as ushort or UInt16 to match each file's style. I still need to search the project for any remaining bare command literals the edit misses.

A test should build the header for each command and assert that the serialized bytes are identical to what the current code produces: the command in its place with Length, SessionHandle and the rest unchanged. It should feed a well-formed RegisterSession reply and confirm the session handle is stored. It should feed a ListIdentity reply carrying a different command and confirm the result is false. It should feed a SendRRData reply that matches the session handle and sender context and confirm it is accepted. A simple assertion on each enum member's numeric value would also catch any future drift in the enum itself.